During a WordPress sync pass, once a contact has been saved, later saves on the same thread are no longer stamped with the time they were stored at. Replicate mode should apply only to that one contact save, so the rest of the pass keeps correct timestamps.

Right now `Save` on the contact side calls `contactService.Save(entity, true)` and reads the result back through `Get` by id. The `true` flag probably puts the flow into replicate mode through the `ReplicateMode` context header. Nothing turns that header back off. So it probably stays set for the rest of the thread, and every later save in the same pass behaves as a replicated save and is not stamped. I don't want to pass `false` instead, because this one save still has to run replicated. I also don't want to change `contactService`, since other callers may depend on how it treats the header. Instead, I set `ReplicateMode` to false through `ContextHeader.AddHeader` straight after the save and before the `Get` read-back.

The project save passes fixed flags to `_projectService.Save` and needs the same reset, plus a read-back by id. The path where the save throws and the header is never reset still needs a look. A test should save a contact and then another entity on the same thread, and check that the second save is stamped. It should also check that the returned contact carries its stored time.